Setting up a level's ambience should only build its scenery: the billboards, turning or scrolling helpers, sky, Level13's stalactite and chapter 3's thunder lights. Today it also reaches into the scene's BgEffectCtrl to hand over chapter effect prefabs. That ties scenery building to that object being present, and a scene without it makes the setup fail.

Right now `Ambience` starts by searching `Host.Roots()` with `Last(r => r.name == "BgEffectCtrl")`. It then takes that root's `BgEffectCtrl` and assigns `rocks`, `straw` and `thunders` to it before it parses the level number and builds the "Scenery" object. `Last` with a predicate throws when nothing matches, and `GetComponent` can return null. So a scene with no root of that name, or one without the component, stops ambience setup before any scenery exists. Mixing prefab wiring into a scenery builder is also the wrong place for it. I'm taking the whole lookup and the three assignments out, rather than guarding them with `LastOrDefault` and a null check. I'm also trimming the comment so it describes only the scenery.

Several things still need a look. The `rocks`, `straw` and `thunders` fields may now be unused here. `BgEffectCtrl` probably still needs those prefabs from somewhere else, and I should confirm that, or chapter effects will silently go missing. A test should pin two things: `Ambience` builds the Scenery hierarchy in a scene with no BgEffectCtrl root, and it leaves any existing BgEffectCtrl untouched.